The menu scripts trigger sound effects by passing bare numbers to the sound controller: 16 when a panel slides in or out, 6 on page turns and close presses, 14 when the picture changes, plus 5 and 4 elsewhere. Nothing at the call site says which clip a number means, so a reader cannot tell whether two calls are meant to sound alike. Renumbering the clip list would also break every menu silently. I want these calls to name the effect they play, with exactly the same sounds as today and the meaning kept in one place.

In this pedia menu every sound goes through sound_cont1.PlaySound with a literal index. The slide-in in the opening step and the slide-out in the closing step both pass 16. The six page-select steps each call set_page and then pass 6, and close_menu also passes 6. change_pic passes 14 after refreshing the button picture, the picture and the mask. The sibling menus use the same numbers for the same moments: 16 around the iTween slide to y 56 or y 1200, 6 for page turns and closing, 14 in menu_rank's refresh path, 5 when menu_rank moves its rank panel, and 4 in menu_iap's success_payment. The numbers are consistent by habit only. No name ties them together.

I plan to give each index a named constant on the sound_cont class and replace the literals with those names: SE_OPEN for 16, SE_PAGE for 6, SE_DOT for 14, SE_CURSOR for 5 and SE_BONUS for 4. The constants need to be declared there with exactly these values, and I still need to confirm that nothing already uses those names. I am choosing constant ints over an enum. PlaySound probably takes an int, so an enum would mean changing its signature or casting at every call site. That would make the work larger without changing behaviour. With constants the signature stays as it is, and any caller I miss still compiles and plays the same clip.

I am keeping the existing grouping even where a name reads oddly. The slide-out in the closing step plays the same clip as the slide-in, so it also gets SE_OPEN. I will not split it into a separate close constant, because that would suggest a different sound that does not exist. close_menu and the menu_main startup step use 6, so they get SE_PAGE, since that is the clip they actually play. This work does not change which clip any call makes.

The same replacement has to happen in the other menus: rank, credit, iap, cha, main and howto, and probably others that call PlaySound with a literal. I will search for the remaining numeric PlaySound calls so the set ends up uniform. Any call that passes an index outside these five needs either its own constant or a deliberate note. I need to check that list rather than assume it is complete.

The values are what a test should pin down. The constants must equal 16, 6, 14, 5 and 4. A check that the pedia menu requests index 16 when opening and closing, 6 on each page step and on close_menu, and 14 in change_pic confirms that behaviour did not move. A similar check on menu_iap's success_payment requesting 4 and menu_rank's panel move requesting 5 covers the constants this file does not use.